Fight audio has several faults, mostly in story mode. When the next opponent arrives, the previous opponent's soundbank is unloaded even if that character is also the one player 1 is using, so player 1 goes silent. A character whose bank was unloaded may not get it back when they appear again. Special-move hit sounds come from the wrong fighter's assets. Left-leg medium and heavy whiffs play arm sounds. The opponent-added handler also stays attached after the fight ends. Each character should play its own correct sounds throughout a story run.

In story mode, `ufe_OnOpponentAdded` takes the opponent just beaten, at index `storyModeBattleWins - 1` in `storyModeOpponent`, and passes it to `UnloadSoundbanks`. It then calls `LoadSBs` for the opponent at `storyModeBattleWins`. Nothing checks whether the beaten opponent is the same character as `selectedCharP1`. If player 1 has just fought a mirror match, the shared bank is unloaded while player 1 still needs it. I will make that unload conditional: skip it when the outgoing opponent equals `selectedCharP1`. The load of the next opponent stays as it is. Unloading first and then reloading P1's bank would also work, but it is wasted work and could drop sounds for a moment, so skipping the unload is simpler.

`UnloadSoundbanks` calls `AkBankManager.UnloadBank` for the matching character bank but leaves the per-character flags alone: `jackSB`, `marombaSB`, `svetSB`, `mirandaSB`, `risaSB`, `samSB`, `dongSB`, `anaSB`, `judgeSB`. These are probably what `LoadSBs` checks to avoid loading a bank twice, so I still need to confirm that. If so, an unloaded character keeps reading as loaded, and a later fight with that character never reloads the bank. I will clear the matching flag in each case right after the unload, so the flags track the real bank state. The `default` branch does nothing today and stays that way.

In the hit-sound switch, the `SpecialID01` to `SpecialID12` cases build the switch event from `player.audioAssetInfo`: event name, group name, the move ID and the "03" suffix. Nearby cases in this handler treat `enemy` as the other fighter. The special-move sound belongs to the character who performed the move, which here is probably `enemy`, so reading `player`'s assets gives the wrong character's label. I will switch all three fields in every special case to `enemy.audioAssetInfo`. I should still check the caller to confirm which side `player` and `enemy` stand for in this path. The `_go` target object stays the same, so the sound still plays from the same place.

The left-leg miss branch uses `missLegLeftWeak` for weak hits, but medium, heavy and the default fall through to `missArmLeftMedium` and `missArmLeftHeavy`. That is clearly a copy-paste slip. I will point them at `missLegLeftMedium` and `missLegLeftHeavy`, with the default matching medium as it does in the other branches.

In the teardown block, the handler unsubscribes `OnRoundBegins`, `OnAudioHit`, `OnBlock` and, conditionally, `OnDismember` and `OnGutsMove`. It never removes `ufe_OnOpponentAdded`. If the component is destroyed or set up again, the old handler can stay registered and fire on a dead instance, or fire twice. I will add the unsubscribe next to the unconditional ones. It goes outside the conditional block, because I expect the subscription is not tied to that same condition, though I should check where it is added.

For testing, the first thing to pin down is a story run where an opponent matches player 1's character. Player 1's bank must stay loaded after the next opponent is added, and the new opponent's bank must load. Second, unload a character and then bring them back. The bank should load again, and the flag should read false after unload and true after reload. Third, land each special ID and check that the event, group and label come from the performing fighter. Fourth, whiff left-leg medium and heavy attacks and check that they use the leg labels. Finally, after teardown and setup again, adding an opponent should call the handler exactly once.